The navmesh queries in the spawn-placement code pass a bare -1 as the area mask to NavMesh.SamplePosition and NavMesh.CalculatePath. Anyone reading it has to already know that -1 means "every area". This is a readability cleanup, not a bug fix. The area mask should state its intent by name, matching how other magic values are being replaced elsewhere in the mod, for example the ~0 layer mask in the low-strike volume. Spawn selection, floor snapping and reachability checks must behave exactly as they do today.

Every navmesh call in this file uses -1 as the area mask: the SamplePosition in the marker loop, the CalculatePath from each nav anchor, the SamplePosition that snaps a candidate within 1, and the player-start SamplePosition plus CalculatePath in the near-player search. All bits set means every area is allowed. It works, but it reads as a magic number. The neighbouring changes do the same kind of cleanup: Physics.AllLayers in place of ~0 in LowStrikeVolume, ContactRadius in place of a repeated .18 literal, and clearer alias and local names. So the goal here is consistency and readability.

Unity already provides NavMesh.AllAreas, which is defined as -1. I'd rather use the engine's constant than add a local one in this file, since it names the intent and keeps the value tied to Unity's own meaning. Because the value is identical, nothing else has to move. The radii (.65, 1, 2), the vertical tolerances (.35 and 1), the PathComplete checks, the player-distance and watched checks, and the rule that skips reachability when the player is more than 2 from the navmesh all stay as they are. I'll swap every occurrence in the file at once so no stray -1 masks are left mixed in. Other files should probably get a quick search for -1 area masks too, though I'm not changing them here.

There are no edge cases beyond the value being equal. Each call keeps its argument order and overload. A test only needs to pin down that spawn placement is unchanged: for a fixed level layout and player position, the chosen candidate, its rotation, and any rejections are the same as before. An optional check that NavMesh.AllAreas equals -1 would document the assumption behind the swap.